The project does not build: the IActivityResultManager interface is declared twice, once in this file and once in its own generated file next to its Invoker. The build should have exactly one copy of the interface, and its members and Register bindings should stay unchanged.

This file declares ILegacyManager, and after it comes a full IActivityResultManager : IManager. That interface has Register attributes such as registerJavaCallback, whose connector points at EU.Zennoto.Lab.Smartpos.Sdk.Client.IActivityResultManagerInvoker in JalneLin. A separately generated IActivityResultManager.cs also declares the interface and sits beside that Invoker. With the same namespace and name in two places, the compiler reports a duplicate type. I keep the copy next to its Invoker, because the Invoker and the Register connectors are written against it.

I am not deleting this block. I wrap it in #if false and put a comment saying which copy gets built. That leaves the text available for comparison without compiling it. ILegacyManager and anything else in the file stay as they are. I still need to check that nothing depends on a difference between the two copies, such as doc comments or member order. A clean build with a single IActivityResultManager type is enough to show the fix works. A check that RegisterJavaCallback still resolves its Invoker handler would also help.